The send path can hang the app for good. When the worker thread is stuck inside a native network call, abort does not stop it, and the caller waits on it forever. Waiting for Connection Manager also leaks a handle on every send and risks closing one handle twice. A lookup failure is logged with no detail. Sends should always return, handles should stay balanced, and the log should say why the lookup failed.

After the 20-second wait, the code calls newThread.Abort() and then newThread.Join() with no timeout. Abort cannot interrupt a thread blocked in native code, and the WinInet calls are native, so Join can block for good. I bound the Join at 1000 ms rather than dropping it: a thread that does respond to the abort still gets a moment to unwind. A thread still stuck is probably freed when the request is closed further on, and the comment should say so. rezTrunc staying "" is already handled like "Error", so a timed-out Join needs no new branch. The "InternetGetLastResponseInfo failed: " message ends in a colon with nothing after it. I append e, though I still need to check what e holds at that point.

In the Connection Manager wait, setting InternetEvent.Handle replaces the event's own handle without closing it, so one handle leaks per send. The event then also treats the ConnMgrApiReadyEvent handle as its own, while GPRSAPI.CloseHandle closes it explicitly, which sets up a double close. I could drop the ManualResetEvent and wait on the raw handle, but a wrapper must stay for WaitOne. So I close the event's own SafeWaitHandle first, then give it a non-owning SafeWaitHandle over the ConnMgr handle and keep the explicit CloseHandle. A test should show a stuck worker no longer blocks the caller past about a second, and that handle counts stay flat over repeated sends.